Sketched-bend feature data in LanroLio can only be reached through the COM class itself. There is no interface that callers, stubs or tests can program against. The parameter and return types the class uses, such as the custom bend allowance and the document and component types, probably have no declarations in the namespace yet.

I want a usable interface covering selection access and release, the fixed face getter and setter, and the custom bend allowance getter and setter. Test doubles and example code should be able to drive this feature data without a live host application.

The class near the end of the file declares its members as virtual extern methods with explicit DispIds. The last visible ones are DispId 13 `SetCustomBendAllowance`, which takes a `CustomBendAllowance` marshalled as an interface. Nothing in the namespace gives callers an interface for this object. The types in its signatures, `CustomBendAllowance`, `ModelDoc`, `ModelDoc2`, `Component` and `Component2`, probably need declaring here too. The new tests and the example program call `HandOver()` on a stub `FeatureData` and expect an object with `AccessSelections`, `IAccessSelections`, `IAccessSelections2`, `ReleaseSelectionAccess`, `GetFixedFace`, `SetFixedFace` and the bend allowance pair. Nothing currently satisfies that shape.

I will follow the usual interop pattern. I'll declare `ISketchedBendFeatureData` as a `ComImport` interface carrying the same DispIds as the class: 1 to 5, then 11 to 13. It will keep the same marshalling, with IDispatch for the loosely typed `object` parameters and Interface for the typed ones. I'll also add a `SketchedBendFeatureData` interface deriving from it, with the same GUID and a `CoClassAttribute` naming `SketchedBendFeatureDataClass`. I still need to confirm that this is the class name above.

The referenced types become empty `ComImport` interfaces, each with its own GUID. Empty marker interfaces are enough, because nothing here calls into them. The stubs only need to implement them so that a stub `Document` can pass as both `ModelDoc` and `ModelDoc2`, and a stub `Part` as both `Component` and `Component2`. `Allowance` will implement `CustomBendAllowance`. The stubs themselves live in another file and need checking against these names.

The tests should pin down a few behaviours. Each of the three access calls should succeed with a real document and record it as open. `ReleaseSelectionAccess` should clear it. `AccessSelections(null, null)` should return false. `GetFixedFace` should return a non-null face together with the exact X, Y and Z passed to `SetFixedFace`. `GetCustomBendAllowance` should return the same instance that was set. The example program parses its three coordinates with the invariant culture, so decimal points behave the same in every locale. It indexes `point[0]` to `point[2]` without checking the argument count, so it assumes at least three arguments are passed.